The generated Unity blocks that forward a message (SendMessage, SendMessageUpwards and BroadcastMessage on GameObjects, colliders, joints and similar types) cast the value or parameter input to object before passing it on. The cast does nothing and adds noise across many files. Analyzers flag it, and readers may think a conversion happens there. The forwarded argument should be passed on as it is, with no explicit object cast, while every block keeps its current runtime behaviour and output handling.

Each send or broadcast block reads its argument from valueIn.Value or parameterIn.Value. That port value is probably already typed as object, and it goes to Unity's object-taking overload. The cast to object, written as object or System.Object depending on the file, is an identity conversion, so it changes nothing at compile time or at runtime. The string cast on the method name and the unboxing cast on the options stay, because those are real conversions.

Before I remove the cast everywhere, I need to confirm that the static type of Value is object in the port class. With object, overload resolution does not change. If some port exposed a narrower type, the two-argument call could bind differently, in the worst case to the (string, SendMessageOptions) overload. The three-argument calls have only one object-taking form, so they are not at risk. The other generated files follow the same pattern, so I apply the edit to all of them at once instead of leaving a mix. Some nearby comments still describe "the object cast" as something that always succeeds. Once the cast is gone they describe syntax that no longer exists, so they still need a look and probably a rewording.

Nothing else changes: outputs are still echoed after the call returns, and a throwing receiver still leaves them stale. A test should send null, a boxed value type and a reference type through both overloads. It should check that the receiver gets the same object and that the outputs match the inputs.